Two problems in the line-art template generator. First, the mandala generator never produces the flower style. It picks among its styles from the seed, but the flower is only the fallback branch and the pick never lands on it, so one style is unreachable. Second, outlines stop one pixel short of the image edge. Shapes that touch the border end up with no outline along that side. The flower should be a real choice, and outlines should run all the way to the edges.

In GenerateMandala, the style comes from rng.Next(5), which returns 0 through 4. The flower is the default branch, so it can never be chosen. I'll widen the draw to rng.Next(6) and let 5 mean the flower. The switch needs a case for 5 that calls the flower generator, or the default branch has to be what 5 reaches. That part of the switch still needs a look. Some seeds now map to a different style than before, so those saved seeds will render differently. I'll also rewrite the doc comment, which currently states that the flower is never reached.

ApplyOutlines loops y from 1 to height-2 and x from 1 to width-2. That lets it read idx±1 and idx±width without going out of bounds, but the outer ring of pixels is never checked. I could pad the region map with background instead. That would mean an extra allocation and an index remap, and it would also change the result: padding with 0 would outline every non-background edge pixel. I'd rather loop over every pixel and guard each neighbour read with x > 0, x < width-1, y > 0 and y < height-1. With that, an edge pixel is compared only against neighbours that exist, and the image border itself does not count as a boundary. The two-pass approach stays as it is: mark pixels in drawOutline first, then write -1.

Tests should cover several things. A region that touches the border but differs from its inner neighbour gets outlined on the edge row. A region filling the whole image draws no outline. Width or height of 1 indexes nothing out of range. Some seed actually produces the flower.